The product input details popup has two display bugs. When it is repositioned to stay on screen, it sometimes loses its offset from the anchor point and jumps. In each detail row, the inventory count and production unit labels keep their default font instead of the localized one, so they render wrongly in some languages. Both should behave consistently.

The positioning code sets detailObject's position to postionToSet plus the offset built from multiplier, but it never stores that offset in postionToSet. Only the branch for overflowing the top of the screen (Screen.height less than the position plus height) adds the offset before subtracting the overflow. Any later adjustment that reuses postionToSet, probably the width check, starts from the bare anchor and silently drops the offset. I'll add the offset to postionToSet once, right after computing it, and assign that to the transform. The top-overflow branch then no longer adds it a second time, so it gives the same result as before, and every later branch inherits the offset. A test should anchor the popup near the top edge, near the side edge, and near both, and check that the offset is applied exactly once in each case.

The font bug is a copy-paste slip in the row setup. Localise.getFont() is assigned to requredCount three times, while currentItemsInInventory and productionUnit never receive it. Each label should get the font right after its text is set. The colour logic stays as it is. A check should switch to a non-Latin locale and confirm that all three labels in each row use the localized font.